The shop, profile and laboratory screens refer to their item row data through an alias, Cikb, declared as a global using for HangarItemData. The name tells a reader nothing, and other screens already use HangarItemData or more descriptive aliases for the same type. A reader meeting `List<Cikb>` has to look up the alias to learn what it is. The screens should name the type directly, and the meaningless alias should go away so it cannot spread further. Behaviour must not change at all: this is about readability and consistency only.

Today the global using block declares several aliases that all point at HangarItemData: TUUIRecomendationWindowDS, PresentationInventoryItem, LoadoutItemData, InventoryData and Cikb. Most of these at least describe a use. Cikb does not. UIShop uses it for mItems, m_featuredItems, m_topSellingItems and m_botOfTheMonth. It also uses it in the item-count refresh loops, in UpdateSelectedItem, and in both static GetInventoryItem overloads, the Cvs one and the Cys one. It appears in the bot-list building and in the code that fills the datastore properties for the item list, featured items and top sellers. UIProfile and UILaboratory use it the same way for their item lists and selected-item updates.

The problem is only naming. Because Cikb is an alias, every use is already HangarItemData to the compiler. Field accesses like uid, quantity, duration, icon, name and description keep working the same way. So the plan is to write HangarItemData at each of these sites and delete the global using line for Cikb. Once that line is gone, any use I miss fails to compile instead of hiding. That makes deleting the alias the real check that the rename is complete.

I could pick one of the other existing aliases instead, such as InventoryData, since the shop builds inventory-style entries. But those aliases carry meanings tied to other screens. The laboratory popup and the profile awards list are not inventory in that sense, and the shop shows more than inventory items. The concrete type name is neutral and correct everywhere. I am not touching the other aliases: they may have their own users, and that is a separate decision.

I also leave local variable names alone. Several locals are called cikb, for example in the filtered-item loop, the package item loop, the bot entry and the laboratory popup loop. Renaming them would widen the change for little gain, and keeping the scope to the type keeps review easy. Public signatures matter more. GetInventoryItem is public static on UIShop, so other callers may store its result in a variable typed Cikb. The compiler will flag any of those once the alias is removed, and they need the same rename. I should search the whole project for the bare token, not just these three screens, because the alias is global.

Some edge cases look risky but are fine. `new Cikb()` in the laboratory selected-item fallback and the shop's m_botOfTheMonth initializer becomes `new HangarItemData()`, which runs the same constructor. The object initializers in both GetInventoryItem overloads keep the same member assignments. The profile's lambda capture of excludeItem is unaffected, since only the declared type text changes. The LINQ Where on m_MedalsEarned still compares e.m_AwardlID with excludeItem.uid.

There is no new behaviour to test. The meaningful check is that the project builds with the alias removed. After that, the shop lists, featured and top-seller panels, profile awards and laboratory popup should show the same icons, names, quantities and selection state as before. A quick pass through each screen, plus any existing UI tests that cover item-count refresh after an inventory change, is enough to confirm nothing moved.